The beacon always goes to the limited broadcast address, 255.255.255.255. On networks where that is blocked or goes to the wrong interface, displays never find the server, and tests can't aim it at a local port. Hosts need a way to pick the beacon's destination address without rebuilding the library.

Right now the beacon send calls beaconListner.Send with the literal "255.255.255.255" and brdPort. The port is already configurable through ConnectScoreboard, but the address isn't. Any send failure is caught and reported through OnBeaconError, because this runs on a background thread. I don't want to change ConnectScoreboard's signature, since host programs such as the example already call it with three arguments. So I'll read the address from the host's appSettings under the key "libScoreboard.BeaconAddress" through ConfigurationManager, and fall back to the broadcast address when the key is missing. That needs a using for System.Configuration, and the project probably needs a reference to System.Configuration too, so I'll check that.

A few edge cases. A bad value, such as an unresolvable host name, makes Send throw. That lands in the existing catch and shows up as OnBeaconError, so it doesn't crash anything. An empty string is not null, so it won't fall back to broadcast. It will probably fail and get reported the same way. The setting is read on every send, which is cheap. For tests, I'd set the key to the loopback address and check that a UDP listener on the beacon port receives the payload, then check that leaving the key unset still sends to broadcast.